Shared application constants such as date formats, separators, display labels and the category labels used to classify output series are read from two different holders: some code goes through `TypeNames` and other code goes through `AppConstants`. That split makes it unclear where a constant lives and invites copies that drift apart. Every caller, including the time-series loading and binary output reading code, should use `AppConstants` as the single source. Parsed dates, output offsets and displayed text must stay exactly as they are today.

Two places in this class read from `TypeNames`. `LoadFromTTimeseries` builds an en-US culture and calls `SetAllDateTimePatterns(TypeNames.DateFormats, 'd')`. The output-reading routine computes `valueOffset` by checking `series.Fn.CategoryIs(...)` against `TypeNames.OpenMenuLabel`, `SaveMenuLabel`, `PrintMenuTitle` and `ErrorMessageHeader`. Those branches pick the subcatchment, node and later blocks of the per-period record. Elsewhere in the codebase, `AppConstants` is already in use for things like `ColonSeparator()` and `WordSpacing()`. So the problem is not broken behaviour but two homes for the same kind of constant. I want every reference to go through `AppConstants`.

I could keep `TypeNames` as a thin alias that forwards to `AppConstants`, but that preserves the ambiguity I'm trying to remove. I'd rather repoint each caller directly. The script classes need the same treatment for `ColonSeparator`, `CommaSeparator` and `DisplayLabels`.

The labels used in the category checks have names that don't obviously describe subcatchment, node or link categories. That is unclear, but renaming them is outside this task, so I keep the names as they are. The real risk is in the offset code: if any `AppConstants` member returns a different string than its `TypeNames` counterpart, `CategoryIs` would fall through to the wrong branch. That would silently read values from the wrong position in the binary file. I need to check that each member exists in `AppConstants` with the same value, and the date format list needs the same check.

A test should load series from an output file for each category and confirm the values match the current results. It should also parse a timeseries whose dates use the configured formats and get identical `DateTime`s.